In the service-resolved handler, the local flag that says whether a resolved WiFi service is a Dorbevex device is named `dorbevexDevice`, which reads like a device object rather than a yes/no answer. It should read as a predicate so the logging and early-return logic are clear at a glance. Behaviour must not change.

OnServiceResolved calls DeviceHelper.IsDorbevexDevice on serviceInfo.ServiceName and keeps the result in `dorbevexDevice`. That bool is then used twice: to put a "DORBEVEX " prefix on the debug log line, and to return early when the service is not one of ours. A name like that suggests an object, so `!dorbevexDevice` reads oddly next to the later `speaker` value built by SpeakerFactory. Renaming it to `isDorbevexDevice` makes it match the helper's Is-prefix and reads as a condition.

This is a pure rename of a local variable. The call, the log format string and its argument, and the early return all stay the same, so there are no new edge cases. I will update both places that use the variable in this method. Other files in the same change may be tidied the same way, but nothing outside this method depends on a local's name. No new test is needed. Existing behaviour holds: non-Dorbevex services still return before SpeakerFactory runs, and Dorbevex ones still log with the prefix.